Two test fixtures in the Tests.Root scene setup each carry the same block that wires up the material swapper. The block fills its four empty preset material lists and makes its configuration panel point back at it instead of at a swapper of its own. The duplication is wanted gone, so that a change to how the swapper is prepared is made in one place and both tests stay in step.

Right now, after CoreUIScene.Viewer, this test builds the SwapMaterialManager through CoreUIScene.Wired with "SwapMaterial" and 3. It sets "metals", "nonMetals", "matte" and "gloss" on its materialSwapVM to empty Material arrays. It then finds _customConfigurationBehaviour, destroys the game object of the swapper that panel references, and points _swapMaterialManager back at this one. Another test repeats these steps almost word for word before running a frame. Nothing here is broken. The problem is that the knowledge of how the swapper must be wired is copied, so the two copies can drift apart.

CoreUIScene already collects helpers like Viewer and Wired, so I'm putting a SwapMaterial helper there that does the same steps and returns the manager. That is more in keeping with the code than a private helper in one test. Neither caller here uses the returned instance. The order matters in the other test, where the swapper has to be wired before PlayerLoop.RunFrame, so the helper call goes exactly where the old block was. The existing tests should pass as they are. The sequence is unchanged: the preset names are the same and the panel's own swapper is still destroyed before the reassignment.